Doors and sliding windows misbehave in three edge cases. A sliding door placed already open does not slide back to its true closed spot when acted on. An automatic door, or a door whose accessibility is checked, breaks when it has no leaf mesh yet, such as one just added to the scene. A sliding window acted on before its first frame does not open properly. All three should just work: the door closes to its real closed position, a leafless door starts quietly and rates Nula, and the window opens.

Today PuertaCorredera.Start takes its measurements only when `!abierta`. A door placed open therefore never records hojaOriginalPos or its travel, so the closing slide has nothing correct to aim at. The windows have the same guard, so an action that runs before the first Start leaves them unmeasured. PuertaAutomatica and the accessibility check in PuertaAbstracta both call MeshUtil.getBiggestMesh(hoja) and then use the result without checking it. With no leaf they fail.

I am keeping the guard but letting the first Start through, detected by a null thisTransform or hojaTrans. A later Start while open stays skipped, so the open pose is never taken as the closed one. At that first Start a door placed open stands a full travel from closed, so I shift hojaOriginalPos.x back by anchoHoja, with the sign following invertirSentido. For the windows, the leaf still stands closed at the first Start even if the action came first. Where the leaf mesh is null, the automatic door just returns and the check returns Nula, which matches what the window already does.

The tests should pin down these cases. An open-placed door should end closed near x=0 after acting. A bare PuertaAutomatica should run one frame without failing, and a leafless Puerta should rate Nula. Each window type acted on before its first frame should reach its open position.